Several test classes each carry their own private helper that loads a saved game at a given level and then backs out to the main panel. MoreTests has OnMain, ProgressTests has Packs, and DailyTests repeats the same key-and-click steps inline. A few tests also hand-build a prefs file by writing JSON into a throwaway Run's path and then starting a second Run from it. This duplication makes the tests harder to read. It also means that a change to how a run reaches the main panel has to be made in several places. The tests should share one way to start on the main panel and one way to start from a prefs file written from given JSON.

Today MoreTests defines a static OnMain that calls Saves.At(0, 0, 1, keys). It then presses Escape, waits, clicks OnBtn_QuitGame and waits, leaving the player on the main panel. ProgressTests has a Packs helper with the same body, except that it takes picker, pack and level and no extra keys. DailyTests' Daily helper runs the same steps inline before it opens the daily panel. So the path from a save to the main panel is written out three times. Saves.At builds its own temp path inline with System.IO.Path and a Guid, and Run's constructor builds the same kind of path separately when it gets no file.

The tests that need hand-written prefs follow an awkward pattern. In LoginBonusPaysOncePerDayThroughTheWeek and AnOldSaveIsTakenOver, a Run is constructed only to borrow its temp prefs path. JSON is written there with File.WriteAllText, and then a second Run is built on that path. The first Run loads a whole scene just to produce a file name.

I want the shared helpers in Saves, because At already lives there and the other classes already depend on it. I'll add Saves.OnMain(picker, pack, level, keys), which calls At and then does the Escape and quit steps. I'll also add Saves.TempPath, which returns a fresh .prefs path in the temp directory, and Saves.File(json), which writes the JSON to a fresh path and returns that path. Run's constructor will use TempPath when no file is given, and At will build its Run with File. That leaves one place that decides where prefs files go.

Inside Saves, the name File hides System.IO.File, so the write in Saves.File has to be fully qualified. I'll also simplify a stray System.DateTime to DateTime in At, assuming the file already imports System; that still needs a look before I rely on it.

One option is to keep MoreTests.OnMain as a thin wrapper over the shared helper, so the call sites stay short. I'd rather call Saves.OnMain(0, 0, 1, ...) directly everywhere. The explicit level makes each test's starting point readable, and ProgressTests needs levels other than 0, 0, 1 anyway. Removing Packs and MoreTests.OnMain entirely keeps the helper set small. Daily becomes Saves.OnMain followed by a click on OnBtn_DailyPanel.

The sequence of UI steps must stay exactly the same, so each test should start from an identical state. The login-bonus loop still writes show_intro, dailyBonus_lastDay and dailyBonus_gotCount, and it now skips the throwaway Run. That removes an extra scene build per iteration, and nothing in the test depended on it.

No new test is needed, because this is a test-only restructuring. The existing suites are the check. Every test in MoreTests, ProgressTests and DailyTests should pass unchanged in its assertions. The cases most likely to expose a slip are the coin totals and screen texts that depend on the default save of 500 coins, the bonus payouts of 200 plus 35, 100 or 25, and the taken-over old save's 321 coins.